This file's using block pulls in namespaces it no longer uses: TeldeRia.GameObjects, Pathfinding, TeldeRia.Common.Config.ConfigLogic and TeldeRia.Client.Kernel.NKObjectPool. Those references tie the file to assemblies it doesn't need and get in the way of the wider cleanup of dependencies. The file should keep compiling with only the imports it actually uses.

Right now the top of this file imports four namespaces that nothing in it appears to reference: TeldeRia.GameObjects, Pathfinding, TeldeRia.Common.Config.ConfigLogic and TeldeRia.Client.Kernel.NKObjectPool. Several other files are getting the same treatment, with their stale usings trimmed. It's probably part of one effort to cut dependencies on namespaces that are being dropped or moved. I'm removing only these four and leaving the rest, DG.Tweening, Spine and TeldeRia.Common.Config among them, because those still look used. Wiping the whole block and re-adding imports one by one would take longer and risk more for no gain.

The catch is types that resolve only through a removed namespace. Examples would be a pooling helper from NKObjectPool, a Pathfinding type such as Seeker, or a config logic class. Before dropping anything I'll search the file body for these. I also need to make sure an extension method or an ambiguous type name isn't quietly depending on one of these imports. The real check is a clean compile of the project. There is no runtime behaviour to test, because only imports change.